The form shows error dialogs by repeating the same full MessageBox.Show call, with the form as owner, the window title as caption, an OK button and an error icon, in at least three places: after a failed search and in two exception handlers. Error display should be defined once so every error looks and behaves the same and future changes happen in one spot.

Right now, when the search finishes with sErrMessage set, and in the two catch blocks that handle exceptions, the form calls MessageBox.Show(this, message, Text, MessageBoxButtons.OK, MessageBoxIcon.Error) directly. The only thing that differs between these calls is the message string: sErrMessage in one place, ex.Message in the other two. This repetition invites drift, for example someone changing the icon or the caption in one place but not the others.

I'll add a small private helper on the form that takes the message string and makes that exact call, then route all three sites through it. I'm keeping it an instance method because it needs both this and Text. The control flow stays as it is: the search-error path and the first catch still return afterwards, and the last catch just falls through. This is a pure refactor, so a test would only need to confirm that each error path still shows a modal error box owned by the form, titled with the form's Text, showing the given message.